The bonus setup code in BonusManager is hard to read. When it restores temporary bonuses and the income boost from LevelDataManager, the saved JSON strings sit in locals with unclear names (one is all-caps and misspelled, another is a cryptic abbreviation). The two timed-bonus property getters also use a throwaway local for no reason. Please clean this up so the intent is obvious to whoever touches the bonus loading next. Behaviour must stay exactly the same: the same data is read and deserialized, and the same bonuses are registered under the same keys.

InitTempraryBonus reads LevelDataManager.Instance.GolbalTempBonus into a local named TTEMORARYBONUS. If that string is not null or empty, it deserializes it into globalTemporaryBonus with JsonMapper. The revenue setup below it reads IncomeBoostMultiplier into a local called intr. It then builds either a PropRevenueGlobalBonus or an AddRevenueGlobalBonus from the parsed BigNumber, depending on GroupCategroyHelper.Instance.IsNewVersionIncomeBoost(), and stores it under PROP_ITEM. Neither local name says it is the serialized saved value. The all-caps one looks like a constant, which misleads the reader.

I'm renaming them to savedTemporaryBonus and savedIncomeBoost, which say both where the value comes from and what it is. I'm deliberately leaving the misspelled members alone: GolbalTempBonus, InitTempraryBonus, TimedSpeeUpBonus and GroupCategroyHelper. Renaming those reaches into LevelDataManager and possibly other callers or serialized keys, and that needs checking across the project first. Keeping this change local means no other file has to change. The locals bb and b could also be renamed, but they are used immediately, so I'll leave them to keep the change small.

In the TimedSpeeUpBonus and TimedDoubleCash getters, the Find result goes into b and is returned straight away. Returning the Find expression directly is equivalent. When no entry matches, List.Find still returns the default, which is null for a class, so callers' null checks behave the same.

Edge cases do not shift. The empty-string and null guard is the same call on the same value. The else branch for temporary bonuses is untouched, and so is the new-versus-old income boost selection. There is no new logic to test. Any existing test should still show that a saved temporary-bonus JSON restores the list, that an empty value takes the else path, and that a saved income boost registers the right bonus type under PROP_ITEM.